The grid tests do not check how mouse movement over cells and column headers is reported. Moving the pointer between cells, onto a header, and back into the body should raise cell enter, cell move and cell leave, plus header leave, in a fixed and predictable order with the right cell indices and bounds. A test should pin this down so later changes cannot break it unnoticed.

The grid exposes CellMouseEnter, CellMouseLeave, CellMouseMove and ColHdrMouseLeave, and the test class already has helpers: AddRows to fill the grid, Mouse to invoke a protected handler such as OnMouseMove, and CellPoint to get a point inside a given row at a given x offset. I want to record each event into one list as it fires and then compare that list to the order I expect. That checks both which events fire and how they interleave, which separate counters would not. The pointer path is: the first cell of row 1, then the second cell of row 1, then a point at y 5, which is probably the column header area over column 1, then the first cell of row 0.

The assertion should capture the subtle parts. Entering a cell fires enter before move. Moving to the next cell fires leave for the old one before enter for the new one. Moving onto the header fires the cell leave, and moving back into the body fires a header leave for column 1 before the enter for the new cell. The Bounds in each move event pin the column widths of 100 and 80 and the row height of 18 below the header. The expected rectangles come from the grid's current layout, so I should check them against its real geometry before I commit them.